The course tests route every Home tab switch through a private helper whose only job is to press one arrow key. Its doc comment says it moves to another tab "whether or not its covers have loaded," but the body is a bare key press, so the comment promises behaviour that does not exist. Readers have to open the helper to learn it does nothing special. The wanted outcome is that the tab-switching steps in these tests say plainly what they do. The tests should keep their behaviour, with no misleading indirection left over.

Right now CourseTests has a static helper, Tab(App, KeyCode), that does nothing but call App.Key with the arrow it is given. Its summary says it "moves to another Home tab, whether or not its covers have loaded." That reads as if the helper waits for covers or handles them in some way. It doesn't: the body is one App.Key call. Any cover-related behaviour probably used to live there, or was planned and never written. Either way, the name and comment now suggest a guarantee the code does not give.

The cause is plain leftover indirection. Each test already does its own waiting after switching. After moving to the second tab it calls App.WaitFor("共13个课件"). After moving to the third it waits for "扫码登陆". After coming back to the first it waits for "起势与左右野马分鬃". In the sign-in test it uses App.Until on Home.SelectContainers. So the synchronisation each test needs is already written where it matters, and the helper adds nothing to it.

I could instead make Tab live up to its comment, for example by waiting until Home.LoadImgs is empty after the key press. But one test deliberately stops the server after the covers load and then switches tabs while offline. A helper that waits on covers would change what that test exercises, or hang it. Callers also wait for different things after different tabs, so a single built-in wait would be wrong for some of them. The simplest honest choice is to drop the helper and call App.Key(KeyCode.RightArrow) or App.Key(KeyCode.LeftArrow) directly at each site. Other key presses in the same tests, like DownArrow and Return, are already written that way, so this also makes the style consistent.

The change has to reach every Tab call. That covers the tab-cycling test with its index and underline assertions, the sign-in test that goes to the third tab, scans, and comes back, the category test, the two tests that open courses from 全部课程, and the offline test. In each I replace the call one for one and keep the same key and order. The assertions between calls stay as they are, such as Home.Index checks, IsType<Home2> and IsType<Home3>, and the LoadImgs.Count == 0 wait before Server.Stop. Once the last caller is gone, I delete the helper and its comment from the class.

Alongside this, SettingsTests has similar duplication: the reflection lookup of UserBox's private LoginCode field is repeated in NewCode and in the split-write test. Pulling that into one small ShownCode accessor there fits the same tidy-up. NewCode is what CourseTests calls during sign-in, so its behaviour must stay the same. It should still wait for a code different from OldCode whose texture width is greater than 1, and still return App.Server.LastCode.

No new test is needed, since this is a refactor of test code. What matters is that the existing tests pin down the same things they did before. Right arrow from the first tab still gives Index 1 and a Home2. A second right arrow gives Home3. Two left arrows return to Index 0 and Home1. The offline tab switch still works from cached data. The best check is to run the suite and confirm nothing that relied on the extra call layer behaves differently.